Picking up a face does not count the face display up properly: the counting runs away from the new total or stalls, so it never settles. The shown count should climb to the new total within a short while, and that total should be saved once the count ends.

Face_Update computes its step as (TotalFaces - oldface) * Time.deltaTime. When a face is picked up, oldface is the larger number, so the step is negative, and Mathf.MoveTowards with a negative step moves away from the target. Even with the sign flipped, a gap of one face times deltaTime is far below 1. The (int) cast then truncates each move back to the same value, so the while loop keeps playing "GetCoin" and never ends. I flip the operands so the step is positive and clamp it with Mathf.Max(t, 1f), so every frame advances at least one and a small gap finishes in a frame or two. I also rewrite the summary to describe this instead of pointing at Coin_Update.

Item currently saves LoadFaces() + 1 and then passes the saved value. It will instead pass LoadFaces() + 1 and leave the saving to FaceUpdate at the end of its count. I still need to confirm that the code after the loop saves TotalFaces and clears isfaceupdate. The test should check that, 0.1 s after a face pickup, LoadFaces() is 1, Face_Text shows "1", and isfaceupdate is false.